The Coil Pro diagnostics panel needs to show, clearly and correctly, whether a Coil Pro is live and which gloves are paired through it. Today a glove that cannot hear the Coil Pro's field probably shows the raw enum name "NoSignal" instead of readable text. Nothing pins down the panel's behaviour either: the status before any glove joins, the status once gloves are in the field, and the fact that only paired gloves are listed, both alone and under their actor. The panel should read "No signal" and this behaviour should be locked down.

The diagnostics entry is given a Coil Pro through SetCoilAndInitialize. It exposes a ConnectionStatus string and fills two lists. One lists the connected Smartgloves. The other lists the actors, and each actor row has its own list of paired gloves. Each glove row reports a displayName and a StatusText taken from the glove's CoilSignalStatus. That enum has NoSignal, Saturated, Uninitialized and Ok. None of its members carries a description, so the text a user sees is probably the bare member name. "NoSignal" is the one that reads badly.

I'll fix the wording at the enum. I'll put a System.ComponentModel Description of "No signal" on NoSignal. The other option is to special-case the string in the row component, but that would split the display text from the value it describes. I still need to check that the row resolves a Description when one is present and falls back to the name otherwise. If it does, Saturated, Uninitialized and Ok keep showing as they do now, and they read fine as single words.

The main work is a test that drives the real components without scene prefabs. Each instancer needs its prefabSource set before it wakes up. The entry needs _connectedSmartglovesInstancer and _pairedActorsInstancer, and the actor row needs _pairedDevicesInstancer. So I create every object inactive, set the private fields through UnityHost.SetField, and only then activate it. A small generic helper that makes an inactive child, adds the instancer, sets its row prefab and activates it keeps this short. The glove row is a plain object with the paired-device entry. The actor row nests its own glove list built from that glove row.

The world holds a Coil Pro entity and a Newton actor. The first SetCoilAndInitialize runs with no gloves at all, and the status should be "No Coil Pro detected". Then I add two gloves, SG-L and SG-R. Each is assigned to the coil and given a SmartgloveLiveAction in the scene's live actions. I pair only SG-L to the actor as GloveL. After initializing again and running one player-loop frame so the instancers can fill their rows, the status should be "Connected".

The edge case that matters is SG-R. It sits in the coil's field but is not paired to any actor, and I expect it not to show. So the assertions gather every paired-device row under the root and expect exactly two. One is SG-L in the glove list and one is SG-L under its actor. Both must read "Smartgloves (SG-L)" with "No signal", since nothing has fed a signal into the gloves. Checking the count together with the pair of name and status covers three things at once: unpaired gloves are left out, the actor row's nested list is filled, and the new wording is used. Checking the status before and after covers the move from no gloves to live. Calling SetCoilAndInitialize a second time also checks that re-initializing picks up changes in the world rather than keeping the first empty state.

For the test file I need the Entities namespaces for World, Entity, the animation live actions, the components and the live-input types. At the end I destroy the root, the actor row prefab and the glove row prefab with DestroyImmediate, so no objects leak into other tests that share the Unity host.